Two comments in this file describe the pending-request check as "bit 2". The code itself tests the named flag Ticket.NETWORK. Readers have to work out that the two mean the same thing, and the comments could drift if the flag's value changes. The comments should refer to the flag by the name the code uses.

The logic compares ticket.flags with Ticket.NETWORK to decide whether a request is still pending. Near the top, that same flag decides whether the favourite and comment actions are offered. Both comments describe the test as "bit 2", which is a raw position rather than the constant the code checks. I have not confirmed that Ticket.NETWORK actually has that value. Nearby code also clears a literal 1024, so these flags are clearly mixed between names and numbers, and a positional description in a comment is easy to misread or leave stale.

I'm only rewording the two comments so they say Ticket.NETWORK. No behaviour changes, so there is nothing new to test beyond confirming the file still builds. I'm leaving the literal 1024 mask alone. Naming it would be a separate change, and I would first need to check which Ticket constant, if any, it matches.